The survey import test copies its blank well file straight into the shared system temp folder and runs the import there. On Mono, the Save As dialog that the import opens starts in the well file's folder and builds thumbnails of every picture it finds there on its own thread. That makes the test slow and fragile, depending on whatever happens to sit in temp. The test should run in an isolated folder and remove everything it created afterwards.

Right now SurveyRowsBecomeLabelsAndFillTableTwoOfTheSavedWellFile builds its well file path by combining IO.Path.GetTempPath with "SurveyImportTests.doc". It copies the blank from the Blanks folder to that path, calls Import, checks the labels and table two, and then deletes just that one file. The Save As dialog that Import reaches opens in the directory holding the well file. Under Mono that dialog creates thumbnails of the pictures it lists, on a separate thread. The shared temp folder can hold any number of images from other programs, so the dialog's background work depends on the machine, and it can still be running while the test goes on.

I will give the test a folder of its own, "SurveyImportTests" under the temp path. I create it with IO.Directory.CreateDirectory and use its FullName; that call also succeeds if the folder was left behind by an earlier run. The well file goes inside it, and cleanup becomes a recursive IO.Directory.Delete of that folder, so anything the dialog or the save writes alongside the file is removed too. I leave the blank copy with overwrite True and the assertions unchanged. I'm not touching the production code, because its behaviour of opening the dialog where the well file lives is correct. I'll add a short comment explaining why the folder exists, since otherwise it looks arbitrary.